In the METAR visibility parsing, the out flag that tells whether the preceding whole-mile chunk was combined with a fraction (as in "1 1/2SM") is named `visPercolated`. That name is unclear. It should say what it means, so readers of the echo-formatting logic can follow it without guessing.

Right now `TryParseMetarVisibilitySM` gets the current chunk plus `visPrevChunk`, the previous METAR word or null at the start. It reports through an out bool whether that previous chunk went into the value, as when a whole-mile number comes before a fraction. The caller reads that bool to decide whether `finalChunk` echoes "prev chunk" then a space then the chunk, or just the chunk. Calling it "percolated" hides that meaning. A reader has to go into the parser to learn that it marks use of the previous chunk.

I'll rename the local to `visUsedPrevChunk`, at the out declaration and at its one use in the `finalChunk` ternary. This is a local variable only, so the method signature stays as it is and other callers are unaffected. Behaviour doesn't change, including the "less than" prefix check on `chunk`. Existing tests for inputs like "1 1/2SM" should still pass without edits.